Starting a game from the main menu leaves state from the previous run behind. Play clears the game-over flag, lives and level, but the score carries over into the new game. Typing a level code such as Level7 and pressing Cheat loads that scene but keeps the old level number, lives, game-over flag and score. On the Won screen, the high score shown is only correct when a new record is set; otherwise it shows a stale value. A new game should start clean however it is begun, and the Won screen should always show the current high score.

Right now the Play button in MainMenu.OnGUI sets GameOver to false, deaths to 4 and currentLevel to 1, then loads Level1. currentScore is never touched, so points from an earlier run carry into the next one. Codes() only calls Application.LoadLevel for each level code, and its comment says this leaves currentLevel unchanged. WonScript.Start assigns x only inside the branch where currentScore beats highScore. When the score is not a record, the label keeps whatever value x had from the Inspector, which is why the old test expected 0 for a high score of 9.

I'm treating a level code as starting a new game at that level. The obvious smaller fix would be to set only currentLevel in each branch. I'd rather do the same reset Play does, since a jump with GameOver still true or a stale score is just as broken. The reset lives at the top of Codes(), before any branch. Codes() also handles the Ghost code, so a wrong code or Ghost will reset these values too. That is probably harmless on the menu because Play resets them again anyway, but it needs a look. Each level branch then sets its own currentLevel. In WonScript, x should be assigned after the comparison on every path. While I'm in OnGUI, the Play and Quit rects compute their y from Screen.width, which looks like a slip, so I'll base them on Screen.height.

The tests need to reflect all of this. The Play test should seed a nonzero score and check that GameOver, level and score come back as false, 1 and 0 together. The cheat test should set GameOver to true, deaths to 0 and score to 5 before typing Level7. It should then assert level 7 and score 0 along with the scene. Its early check can become an EndsWith on the cheat field, so that it no longer depends on the button labels. The Won theory can drop its separate "shown" column, because the displayed high score now always equals the kept one.

A small side cleanup: the host's level list can be built by splitting one space-separated string, with the same names and order.